The charge-group lookup that builds the regulator station price breakdown stores each row's CHARGE_ID in the wrong field, so the breakdown cannot tell which charge a row is. Each row should carry its own charge id so downstream pricing resolves correctly.

The reader loop fills one charge-group object per row: discount, net price, charge description and list price, with `C.LIST_PRICE` as the list-price column. It then converts `CHARGE_ID` to an integer, but it writes that value into `charge_group_id` instead of `charge_id`. That overwrites the group identifier with the charge identifier and leaves `charge_id` unset. Anything that later groups rows by charge group, or looks a row up by its charge, probably gets the wrong answer.

The fix is to assign the converted value to `charge_id`. I will keep `charge_group_id` as whatever the object already holds and not guess at another column for it. Whoever reads `charge_group_id` and `charge_id` still needs a look, to confirm that the field names match. A test should load a regulator station line built from charge groups and check that each breakdown row's category, component, prices and net come out right. Line 5 in the test data seems meant for this.